Several divisions across the Android client carry a redundant cast on the divisor: the bitmap scaling helper, the sync list progress and the progress dialog. The wanted outcome is tidier arithmetic with identical results, silencing the analyzer's redundant-cast hints so real warnings stand out.

In the bitmap helper, the aspect-ratio term casts both screenHeight and screenWidth to double, and the sample-size calculation casts both height and reqHeight (and width and reqWidth) to float. Once the left operand is floating-point, C# promotes the int divisor on its own, so the second cast changes nothing. The same pattern sits in the sync adapter's progress computation and in the dialog's done/total fraction. I keep the cast on the dividend, since removing that one would turn these into integer divisions and break the ratios. Dropping the divisor cast instead is the minimal edit that keeps behaviour.

Results must stay bit-for-bit the same, including float versus double precision, because each operand keeps its type. Zero divisors behave as before too: a float or double division by zero still gives infinity or NaN. A test should check that inSampleSize and the progress percentages stay unchanged for sample inputs.